Chart hit-testing picks the wrong series in two cases. When all series are visible and the chart is not a gallery multi-chart, a clicked cell resolves to the wrong series index. When the series range runs from a higher index down to a lower one, no series attributes are collected. Hit tests should report the correct series in both cases.

Two bugs cause this. In the non-gallery path where m_visibleSeriesCount equals seriesCount, the comment says the series index advances in steps of the required series count. The code divides cell by GetReqSeries() when it should multiply, so any cell past the first maps to a series that is too low. The fix is multiplication. A test with a required-series count above one and a click on the second or later cell should pin this down. The other path, which counts visible series, I leave alone.

In the attribute-gathering loop, the array is sized with Math.Abs(m_lastSeries - m_firstSeries) + 1, and the comment notes the series can be reversed. The loop, though, only runs while seriesIndex <= m_lastSeries. When m_firstSeries is greater than m_lastSeries, it never runs, attributes[0] stays null, and reading galleryType from it fails. I use a step of +1 or -1, loop until one step past m_lastSeries, and index the array by the absolute offset. A test should cover a reversed range, and a range where first equals last.